The example program hangs or crashes in two cases. A port argument that isn't a number, or a port the library can't open, makes it die with a raw exception. An amount that SendAmount refuses leaves it waiting forever. It should print a plain message and exit.

Main does everything right now. If the listen port fails to parse, or the library throws while opening the TCP listener or serial port, the exception escapes Main and the user gets a stack trace. The smallest fix is to move the current body into a Run method and have Main wrap it in a try/catch. The catch writes only ex.Message and returns 1. I could guard each parse and open call one at a time, but one catch around everything covers every source of failure with less code.

The second problem is in the CardSwiped handler. It ignores what SendAmount returns. When the library refuses the amount it raises no further event, so `finished` never gets set and the program waits with nothing left to wait for. I'll check the return value, print that the amount was not sent, and set `finished`. Tests should cover a non-numeric port (message printed, exit code 1) and a refused amount, where the program must end rather than block.